On Android, the platform sign-in screen shows a web page that needs to report a successful login back to the app. Only the hybrid web view has a JavaScript bridge today, so the login page's call has nowhere to go and the app never learns the user signed in. The sign-in web view should receive the page's login-success call with its data, the same way the hybrid web view already receives its action call.

The Android JSBridge currently holds a weak reference to a HybridWebViewRenderer and, when the page calls the exported invokeTWLoadMobileSessionToken method, marshals onto the main thread and calls InvokeAction on the renderer's Element cast to HybridWebView. The weak reference is there so the bridge held by the Android web view doesn't keep the renderer alive. I want the platform login web view, PlatformLoginWebView from Quararel.Xamarin.Controls, to use this same bridge through a new renderer that derives from the stock Forms WebViewRenderer, enables JavaScript and registers the bridge as "jsBridge". Because that renderer is not a HybridWebViewRenderer, I widen the bridge's reference and constructor to WebViewRenderer. This probably works only if HybridWebViewRenderer itself derives from WebViewRenderer, which I still need to confirm.

In InvokeAction, I try the HybridWebView cast first with a null-conditional. If it yields null, I fall back to PlatformLoginWebView.InvokeLoginSuccess(data). That keeps one exported method name, so the login page calls the same JS entry point. A second bridge class would duplicate the weak-reference handling. One edge case is an Element that is neither type: the fallback cast is then null and would throw. I assume callers only attach the bridge to these two element types. Tests should check that the hybrid view still gets InvokeAction and that the login view gets InvokeLoginSuccess with the same data.